The comment text editor in the drawing window does not work when the program runs under Mono on Linux. When a user starts writing a comment, building the preview font throws an InvalidCastException. Before the first comment there is no font yet, and the preview transform is then refused outright. Pressing Enter also behaves wrongly, because the line-break handling assumes a Windows CrLf. Comment entry and its live preview should work the same under Mono as on Windows: text lines split correctly on Enter, and the preview draws without errors.

The preview-erase routine and the key handler in EditData both turn the LOGFONT filled by LogFontSet into a .NET font through Font.FromLogFont. On Windows that accepts our structure. Under Mono, FromLogFont only takes the runtime's own LOGFONT type, so it throws InvalidCastException for ours. I don't want to marshal into Mono's internal type. Instead I'll use a small shared helper, LogFontToFont, in Draw_m. It builds a Font from face name, absolute lfHeight in pixels, and weight, italic, underline and strike-out. It also falls back to "System" when the face is empty and to a minimum height of 1. Both call sites then go through it.

The erase routine applies ScaleTransform with lfWidth * 2 / lfHeight. Before the first comment, lfHeight is 0 and the factor is NaN, which libgdiplus rejects. In that state nothing has been drawn yet, so I'll simply skip the scale when lfHeight is 0 rather than invent a default ratio. The translate and rotate still run. They are harmless with zero values. The separate scale in the live-preview block further down probably needs a look under the same reasoning, although by then a font has normally been set.

The Enter handling compares TextData(Gyoukount) & vbCrLf with Text1.Text to detect that an Enter was just typed. It then strips exactly two characters to drop the break. Under Mono the TextBox inserts Environment.NewLine, a lone LF, so the comparison never matches and two characters would be cut. I'll compare against Environment.NewLine and subtract Len(Environment.NewLine). On Windows that is still CrLf and length 2, so behaviour there stays the same.

Edge cases: a LOGFONT with a negative lfHeight, the character-height convention, is handled by Math.Abs. The weight threshold for bold is 700 and above. lfWidth is ignored by the helper because the horizontal stretch is done by the ScaleTransform anyway. A test should drive comment entry under xvfb, the way the new menu tests drive the edit commands. It should check that typing a line and pressing Enter stores the line in TextData without its break and advances Gyoukount. It should also check that the first preview, drawn with height 0, raises nothing.